Notes that need more than two screen pages are not drawn fully. The off-screen bitmap only holds two form heights, so from the third page on the background and text land outside it and are lost. Long notes should show every page. The control should also release the brushes and pen that its first paint creates, because on the device GDI resources are scarce.

The first paint creates m_bmp at Width by Height*2 and a Graphics on it. The note writer then increments m_PagesDrawn and draws the background at Height*(m_PagesDrawn-1). Once m_PagesDrawn reaches 3, that offset falls past the bottom of the bitmap, so later pages are drawn outside it and never appear. Dispose frees m_bmp and m_g, but it never frees m_brushFrame, m_penFrame, m_brushFore, m_brushDisabled or m_brushLabel, which the first paint also creates.

I could allocate a very tall bitmap up front, but the page count is not known in advance and memory is tight. Instead, when Height*m_PagesDrawn exceeds m_bmp.Height, I make a bitmap that is exactly that tall and copy the old image into it unscaled. I dispose the old Graphics before the copy and the old bitmap after it, and point g and m_bmp at the new ones. The bitmap grows by one page each time this happens. I still need to check whether m_g or any caller keeps the old Graphics after this swap, because that handle would be disposed. In Dispose I free the brushes and pen only if m_brushFrame is not null, because a control that never painted has not created them. A test should write enough lines to fill three or more pages, then confirm the bitmap height and that the last page is drawn. It should also dispose a control that never painted without an error.